The lesson metadata fields now have clearer names, and each lesson's constructor call must use them. The old argument names (tier, issueDependency, xpReward, and lowercase id/title) are misleading: "xpReward" actually holds an estimated duration, and "tier" holds a difficulty. The goal is for Lesson305_ForLoop to use the clearer names, and it must still compile.

Lesson305_ForLoop builds its LessonMetadata with named arguments: id, title, description, category, tier, issueDependency, tags, xpReward and shape. The record's parameters are probably being renamed to PascalCase positional-record style: Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Shape. Once that happens, every call site that uses the old names stops compiling. Named arguments have to match parameter names exactly, so I can't leave this file alone. Switching to positional arguments would also compile, but it gives up readability. It would also risk silent reordering bugs among the int fields, so I'm keeping named arguments and just renaming them.

The values stay the same: id 305, difficulty 2, prerequisite 301, 7 minutes, ClassMembers shape. The sibling lessons (303, 304, 306, 307, 200, 202) need the same edit. Lessons that pass questLocals to BuiltAttempt also need it changed to CapturedLocals. A test should check that the metadata values for 305 survive the rename, especially that the prerequisite is still 301 and the difficulty is still 2.